The UsersConcurrent entity class hardcodes numeric entity type values: 31 for itself and 30 for Users. These appear in the Users prefetch path and in LLBLGenProEntityTypeValue. If the EntityType enumeration is renumbered, these literals silently go stale and break prefetching and type identification. The values should follow the enumeration automatically, in line with the other entity classes.

Right now the Users prefetch path builds a many-to-one PrefetchPathElement2 with literal start and target types 31 and 30. LLBLGenProEntityTypeValue returns 31. These numbers only stay correct while the EntityType enum keeps its current ordering. Other entity classes are getting the same treatment: Library, StorageType and ScheduledTasks now cast enum members in place of 21, 29 and 28. So I want this class to cast EntityType.UsersConcurrentEntity and EntityType.UsersEntity too. I'm keeping the hand-written integers out because they are exactly what drifts. I'm also not adding a local constant, since the enum is already the single source of truth.

The prefetch path's start type must stay equal to LLBLGenProEntityTypeValue, so both should use the same enum member. I'll leave the relation lookup and the assumption that GetRelationsForField("Users") returns at least one relation untouched. A test should check that LLBLGenProEntityTypeValue equals (int)EntityType.UsersConcurrentEntity. It should also check that the Users prefetch element's start and target types match the two enum members. I should also probably look for any other literals that are still left in this class.